For Jumpsuits with a front styleline, such as the Shoulder Princess styles of No Waistline, the side front's shoulder and princess lines land on the facing side front layer. When the side front is moved apart, those lines are left behind. They should go on the upper front side layer, as they already do for Tops, Jackets and Dresses.

In the Sloper.FrontSide branch, Blouses, Jackets and Dress always take eaLayers.U_FRONT_SIDE with colUSFront. The comment says they draw their pieces with component flag 1, which is FullLining's number, so the flag can't tell them apart. Jumpsuit sits in the other group with UnitedFrontBack, SlantSeam, Cowl and Petticoat, and that group picks the layer by giComponentFlag. Jumpsuits probably draw with that same flag 1 too, so their side front goes down the FullLining path and lands on the wrong layer. I'll move eGarmentType.Jumpsuit into the first case and extend the comment. Adding a Jumpsuit check inside the flag switch would be worse, because it would spread the special case around. Removing it from the second group leaves the other four as they are.

The screen test StylelineIsDrawnWithItsPieces gets Jumpsuit rows (garment 5, optStyle8 and optStyle9 with optBodLength0) on layers 100, 102 and 104. It also gets an optional iEnds loose-end allowance, set to 6 for these rows. The reason is that a No Waistline side front is also open at the waist, where its princess pant meets the bodice inside the bodice's side seam. The test should pin down that every line has a layer and that the loose ends per layer and colour stay within that allowance.